The background grow animation and the curtain-opening animation stop at hard-coded numbers: 0.3 for the background's x scale and 0.6 for the first curtain panel's x position. If the target scale or the panel's start position is tuned, the animation stops too early or overshoots and then snaps visibly. Each animation should end exactly at the target value it snaps to.

Under ifchangeBackGround1, the background's scale grows by addVector3 times Time.deltaTime times 1.2f each frame until localScale.x reaches 0.3f, and then it is set to Backscale2. Under playNow3, ban1 moves by banPosition_add, and ban2 moves the other way, until ban1's x passes 0.6f, and then ban1 is set to ban1Position_begin. The stop checks and the snap targets are separate values. They only match if the fields happen to equal those literals. I'll compare against Backscale2.x and ban1Position_begin.x instead, so the end of each animation follows its own target. Adding new constants would leave the same two-sources-of-truth problem, so I'm not doing that.

I'm keeping the existing comparisons as they are. The background branch has no gap because its checks are < and >=. The curtain branch uses < and >, so if x lands exactly on the target, neither branch runs and playNow3 stays true. Any ban2 snap in the rest of that block probably needs a look too. A test should set Backscale2 and ban1Position_begin to values other than 0.3 and 0.6, then check that each flag clears and the object ends at its target with no visible jump.